The conversion tests' player helper adds any name ending in .txt to the playlist as a bare path instead of generating a tone for it. Only cue sheets should go in as they are, so tests can also give .txt names to generated tones.

The Player helper builds a Form1, fills its playlist and selects every item. Today a name ending in ".txt" or ".cue" is added as Path.GetFullPath(x), and every other name becomes a tone from Ui.Tone(x, 0.3). Because of the ".txt" branch, a test can never get a real tone under a .txt name. It only gets the path to whatever file happens to exist, which may be nothing at all. Probably tests now want to check how the player treats an audio file whose extension says text, or .txt playlists are no longer passed in this way.

I narrow the condition to ".cue" only, so .txt names now go through Ui.Tone like any other name. I also update the summary to say that cue sheets are kept as they are. Any test that still passes a .txt file expecting a path needs a look, since it now gets a tone. The tests should pin down that a .txt-named tone is handled as audio and that .cue entries keep their full path.